The raw data view loses or garbles received text. Incoming data is appended to each device's receive buffer from the receive path, while the display loop reads that buffer and clears it, and nothing keeps the two from overlapping. Chunks that arrive between the read and the clear are dropped, or the buffer is read mid-append. Every received chunk should appear exactly once in the view.

The display loop walks MyDataReceivedClasseList. For each entry it takes RecvBuilder.ToString() and then calls UpdateRecvBuilder(true), which, per the comment, clears the buffer right after it is read. On the receive side, data is appended to RecvBuilder and UpdateRecvBuilder(false) is called. That happens either for the first filter that strPrint matches or directly for data when no filtering applies. The receive path probably runs on a serial or socket callback thread, separate from the display loop, so the two sides touch a plain StringBuilder concurrently. StringBuilder is not thread-safe. If an append lands between ToString and the clear, that text is wiped without ever being shown. Concurrent mutation can also corrupt the builder or throw.

The fix is to make the read-and-clear pair one critical section and to guard every append with the same monitor. I'll lock on the RecvBuilder instance itself, because both sides already share that object per device and I don't need a new field. That only holds if UpdateRecvBuilder never replaces RecvBuilder with a new instance; I still need to check that, since swapping the reference would make the two sides lock different objects. The content check and the deviceModel comparison stay outside the lock so it stays short. Both append sites need the lock, the filtered branch and the unfiltered branch. Any other writer of RecvBuilder in the class probably needs checking too. A test should append from one thread while another repeatedly reads and clears, then assert that the concatenated reads equal everything that was appended, with nothing lost or duplicated.